The DiamondCore partial class is hard to read. It has misspelled field names such as begainGuideTime, and in GetSmallNumDiamond the variables are named maxCon and maxInd even though they track the smallest count. Helpers use throwaway names like aaa and a_b, carry temporary variables and flags that add nothing, and allocate arrays that are never used. I want this file cleaned up so names say what they mean and trivial helpers read directly. Gameplay behaviour, including the guide timing, must stay exactly the same, and the other DiamondCore parts that use the renamed field must keep compiling.

CanMakeSuperEnergyDiamond keeps a local flag that starts true. For each of the four neighbours it sets the flag to false and returns it immediately. The neighbours are up when line > 0, down when line < 7, left when column > 0 and right when column < 7, and each one is tested against WITHSUPERENERGY. Because every branch returns right away, the flag never carries state from one check to the next. Each branch can return false directly and the end can return true. The bounds and masks stay exactly as they are.

SetSoilDiamondShape widens type into a long named a, shifts it into b, and returns b. Writing it as (long)type << WITHSOILDIAMONMOVE does the same thing. The cast still has to come before the shift so the shift happens in 64 bits; shifting an int and then widening could lose high bits. The same shape appears in the shrink line and column helpers in another part of the class, and those are being simplified the same way.

In the mystery setup, a_b is allocated as new int[2] and then immediately overwritten by the return value of GetBigNumDiamond, so the allocation is wasted. I'll assign the call result directly and name it typeAndNum, because index 0 is the diamond type (maxInd + 1) and index 1 is the count. I'll use the same name for the array GetBigNumDiamond builds. The range check on bigMysterDiamondMenberType - 1 stays as written.

GetSmallNumDiamond is the most misleading spot. It starts at int.MaxValue and keeps any count that is smaller but still positive, skipping index i where i + 1 == 6. That makes it a minimum search, so maxCon and maxInd become minCon and minInd. The logic and the initial value are unchanged. One edge case stays as it is: if no count qualifies, it still returns 1.

begainGuideTime is a private field declared in another part of this partial class. It is assigned in several places: the monster guide switch in this file, and three or more sites in the other parts. Renaming it to beginGuideTime means updating the declaration and every write together, or the class won't compile. I still need to grep the whole project for reads of the old name, such as elapsed-time comparisons in the guide logic, so none are missed. Alongside this, the other parts get similar light renames (getX to canClear, temp to timeLeft, newSoidLineNum to newSoilLineNum), redundant casts on constants are dropped, and an unused local is removed.

I am choosing renames and inlining over a larger restructuring, such as pulling the neighbour checks into a loop, because the goal is readability without any risk to behaviour. The existing tests and guide flow should pass unchanged. If I add tests, they should pin down that CanMakeSuperEnergyDiamond returns false next to a super-energy cell and true at corners with no such neighbour, and that GetSmallNumDiamond picks the smallest positive count and never picks type 6. I'd also check that SetSoilDiamondShape keeps high bits for larger shift amounts.